Tidy up the map view model before more map features go in. It carries an unused Newtonsoft.Json dependency: a polygon feature collection is serialized to JSON and the result is never used. Platform checks compare Device.RuntimePlatform against hard-coded "Android" and "iOS" strings, which are easy to mistype and inconsistent with normal Xamarin.Forms usage. A local variable that holds an icon image is named as if it held metadata. Map behaviour must stay exactly as it is; the goal is clearer, leaner code with one less dependency in this file.

In the polygon-drawing method, I build a Feature around a Polygon, wrap it in a FeatureCollection, and then call JsonConvert.SerializeObject on the collection into jsonGeometry. Nothing afterwards reads jsonGeometry, so the serialization is wasted work. It also appears to be the only reason the file imports Newtonsoft.Json. Deleting that line lets me drop the using. I should check the rest of the file for any other JsonConvert or Newtonsoft reference before removing the import, because a missed one would break the build.

The platform checks use raw string literals in several places. The LineWidth choice between a plain number and Expression.Literal happens both in the line layer builder and in the address route layer. The anchor layer choice between "building-number-label" and "road-label" is keyed on "iOS". Xamarin.Forms exposes Device.Android and Device.iOS as constants with those same values, so switching to them changes no runtime behaviour: Android still gets the raw width, iOS still anchors above the building-number label, and every other platform falls through the same branches as before. I'm not adding a helper or a platform service. That would be a larger change than this cleanup warrants, and the constants are the idiomatic fix.

The variable metaDataImage in the style-image registration is an IconImageSource that gets passed to AddStyleImage and stored in pointImages. Renaming it to iconImage is purely local, with no effect on the Id or Source values. Since behaviour is meant to be identical, the useful checks are that the project still compiles without the Newtonsoft import, and that on each platform the route and polygon layers render with the same widths and the same z-order as before.